When a scanned DIGI MizanNet or Radin MKII scale receipt is found but has no detail lines, the form does not stop. It goes on to the final insert block and adds an empty product to the grid. Such a receipt should simply end the scan with nothing inserted.

Right now, in the DIGI MizanNet branch, GetByScaleID_RecieptNo returns a MizanNetTotalDATA. Only when TheMizanNetDetail.Count > 0 do we insert rows and set _HasTajmiDIGI_MizanNet. When the receipt exists but has zero details, nothing happens and no message is shown. Because the flag stays false, the code then reaches the final insert block and adds an empty product. The Radin MKII branch has the same pattern with _HasTajmiRadin. The existing comment even records this behaviour.

I'll add an else that returns when the detail count is zero, in both branches. That ends the scan silently, which matches the "no message" part. Setting the flag instead would also skip the final block, but the flag means that rows were inserted, so I won't reuse it for an empty receipt. The null-receipt else path stays as it is. I'll also reword the comment.

A test should check that a found receipt with no details leaves the grid unchanged for both scale types. It should also check that a receipt with details still inserts its rows.